When a screen such as the game ready screen or the challenge settlement screen is closed and later opened again, the hidden old instance comes back with only Open rerun. Anything those nodes set up once in Init stays stale, so every node has to reset its content on each open. Reopening a closed node should give a freshly built node instead.

Today ShowNode in NodeManager looks up a closed node of the same type, takes it out of closedNodes and shows it again. Only Open runs on it. That is why GameReadyNode sets titleTxt and gameNameTxt in Open: the kept node may be reopened for another game. I am changing ShowNode so that when a new node of a type is needed, any closed instances of that type are removed from closedNodes and destroyed (null entries are skipped). It then instantiates, runs Init and runs Open. Since a reopened ready screen is now always a new object, the title and game name can be set once in Init, next to the listener registration. GameOverChallengeNode's targetScore goes back to Init for the same reason.

One edge case: a node that is still open when it is opened again keeps its instance and gets only Open. GameRoundNode works like that, so its text stays in Open. I should check whether GameReadyNode can be reopened while still open. The class summary and the test comments need updating to match. The test should close the ready screen, open another game's card, and check that the new game's name appears.